Battle code checks whether a fighter is alive in two incompatible ways. BattleFighting compares `playerStatus` against `PlayerState.ALIVE`, while the gunsight code uses `BattlePlayerStatus.InAlive`. Every alive check should use one shared status type so that they agree and stay consistent.

Right now BattleFighting checks `playerStatus == PlayerState.ALIVE` in two places. The first is StartBattlePlayerActorBehavior, before it runs an actor's behavior and its storage-capacity crit check. The second is the advance-restart path, guarded by `isAdvance == true`. BattleGunsightManager compares the same `playerStatus` field against `BattlePlayerStatus.InAlive`. Two names for one concept is confusing, and it probably won't compile or behave consistently once BattlePlayer's field settles on a single type. The plan is to standardize on `PlayerStatus.Alive` and update every comparison site rather than keep aliases or conversion helpers. Aliases would just preserve the ambiguity.

The conditions keep their logic; only the enum reference changes. The field's declaration on BattlePlayer still needs a check, along with any code that assigns states like dead, and any remaining uses of the old enums across the project. A test should confirm that an alive player still starts its actor behavior, that a non-alive advance player is skipped on restart, and that the old target's blood bar is hidden only when that target is still alive.